The routine that fills the graph-edit panel labels (temperature, humidity, pressure, reference, soak, sample and deviation, wind, heater, dehumidifier, sub-humidifier, auto drain, time signal) reaches into the graph data in two different ways. Some reads use the explicit `Item` accessor and others index the collection directly, sometimes within a single `If` block. This makes the code harder to read and harder to search. As part of the wider readability cleanup of the editor, every read should use the one direct indexing style. What the panel displays must not change.

Today the label update reads three fixed series and one selected series. Series 0 (temperature) gives the temperature text, and its `bleNot` flag decides the "---" display for humidity, reference, sample and deviation, wind, heater, dehumidifier, sub-humidifier and auto drain. It does the same for soak and time signal, but only when `lngCompact` is 1. Series 1 and series 2 give the humidity and pressure values, shown with NAS when their own `bleNot` is set. The remaining fields come from the series picked by `g_GEI.int_Kind`. The fixed-series reads almost all go through `g_GD.Item(n)`, and so does the `intTS` Nothing check. The `int_Kind` reads, such as soak, wind, heater, reference and the pressure-control test, already use `g_GD(...)`.

Neither form is wrong. The problem is that both sit side by side, and in the pressure block the two appear a few lines apart. A reader has to stop and confirm that they mean the same thing. Anyone searching for how series 0 is used has to search for two patterns. The surrounding work on the editor is aimed at readability: opaque enum member names are being replaced with descriptive ones, and plain indexes get named constants. This inconsistency fits that same effort.

I'm standardising on direct indexing rather than `.Item`, because the `int_Kind` reads in this routine already use it and it is the shorter form. Since `.Item` compiles here, `g_GD` is probably a collection whose default property is `Item`. If so, `g_GD(n)` calls exactly the same property, so nothing about lookup, bounds or exceptions changes. Before committing I still need to check the declared type of `g_GD`. If its default member turned out to be something other than `Item`, the two forms would not be equivalent. I'm leaving the hard-coded indexes 0, 1 and 2 as they are. Naming them would be a separate, larger step, and the display logic keyed on series 0's `bleNot` is deliberately left untouched.

The edge cases stay exactly as before. An out-of-range `i` or a missing series throws in the same place. The Try/catch, if the routine has one, still handles it. A step whose `intTS` array is Nothing still counts as 0 slots and shows the NAS text. Compact mode still decides whether soak and time signal show "---" or their actual values. The humidity label still distinguishes "---" (temperature unset) from NAS (humidity unset).

Other code probably still uses `g_GD.Item(...)`, for example the graph drawing, the simulation and the save paths. I'll search the project for that pattern and decide whether to convert those uses now or leave them for a follow-up. The rule should be applied consistently rather than half-done. This module's Japanese section comments and the explanatory English comments need no change.

Since this is a pure rewrite of syntax, a test should pin down that the panel text is identical before and after. I would load a program fixture with a step whose temperature is unset and check every dependent label shows "---". Then I would check a step with temperature set but humidity or pressure unset shows NAS for those fields. I'd toggle `lngCompact` and confirm soak and time signal switch between "---" and real values. I'd also check that a step with a Nothing `intTS` still yields the NAS time-signal text. Comparing label snapshots across several `int_Kind` selections would catch any accidental change in which series is read.